The Windows client no longer builds, because several places refer to enum members and helpers that the shared types do not define, such as `VersioningType.NotSet`. The references need to match the current definitions so the client compiles and keeps its behaviour, including the editable versioning property.

In the properties builder, the branch that offers an editable versioning property runs when the user may edit and the content's `Versioning` is not `VersioningType.NotSet`. `VersioningType` probably has no `NotSet` member. Its "no versioning" value is `None`, so the compare does not compile. The fix is to compare against `VersioningType.None`. The branch's meaning stays the same: content without versioning gets no editable choice, and content with versioning gets the list built from `Enum.GetValues`. That list is filtered by declaration order, so I need to confirm where `None` sits in the enum. If it comes after real values, the filtering would behave differently.

The same kind of break appears elsewhere. `ArchiveType.None` should be `NoArchive`. The create-group default `Dynamic` becomes `FourteenEditingDays`. `Roles.All` is replaced by enumerating `Role` directly. The `100` step length must be a byte to concatenate with the other step lengths. A test should check that content with `None` versioning shows no editable versioning property, and that versioned content does.